The Scenes class carries a tiny private helper whose only job is to fetch the AnimalAttack component for one bear's attack distance. It adds indirection for a single call. The goal is to drop that one-off wrapper so scene setup reads plainly and the class stays lean.

Right now the bear setup sets its attack distance through GetAttack(bear), a static helper just above SetObjective in the class. The helper just returns ai.GetComponent<AnimalAttack>() and does nothing else: no null handling, no caching. It is used in this one place, so it is a named wrapper around a single Unity call and tells a reader no more than the call itself would. I'll inline the GetComponent<AnimalAttack>() lookup on bear and delete the helper.

Behaviour stays the same. The same component is fetched and attackDistance is still set to 4. If the bear had no AnimalAttack component, both versions would throw a null reference, so that edge case does not change. I still need to search the class and its other partial parts for any other GetAttack callers before removing it. No test should need changing beyond confirming the bear's attackDistance ends up at 4.